Number formats built for cells show negative values wrong. Without red negatives, a two-decimal format gives "0.00;\(#,##0\)", so a negative amount loses its decimals. With red negatives, the whole positive code is pasted into the negative section, which produces a malformed code. Negatives should carry the same decimal places as positives in both cases. Styles should also build again now that border and alignment settings no longer use the spreadsheet library's own types. The default font is written with an empty name and should have a real one, 宋体.

The format builder puts the positive section in a StringBuilder, probably "0" followed by a dot and DigitsCount zeros, then may prepend "#," for grouping, then appends a negative section. The two branches for that section are inconsistent. The plain branch formats "#,##0{0}" with an empty string, so decimals are always dropped; the comment even records "0.00;\(#,##0\)". The red branch passes sb.ToString(), which holds the whole positive code, possibly already prefixed with "#,". That yields something like "#,##00.00" or "#,##0#,0.00" inside the parentheses. Neither gives what a reader expects: a negative shown with the same precision as the positive.

The fix is to capture the decimal tail once, before any "#," prefix is added, and feed that same value to both branches. Taking sb.ToString(1, sb.Length - 1) right after the digit loop gives ".00" for two digits, and an empty string when there are no decimals, because the length is then zero. That avoids a second loop that rebuilds the zeros. It also avoids having the red branch slice the grouped string, where the offset would differ. It relies on sb holding at least the leading "0" at that point, which seems to be the case, though the "0" appended just above is the last step inside the loop, not after it. I should confirm that before relying on it.

Border and alignment changes follow from the types themselves. BorderThickness now holds BorderLineStyle values, and the cell style exposes Horizontal and Vertical values, no longer the Open XML types. So I convert them explicitly to BorderStyleValues, HorizontalAlignmentValues and VerticalAlignmentValues where the Border and Alignment are built. An explicit cast only works if the library enums are declared with the same members and the same underlying values as the Open XML ones, so I still need to check those declarations. Otherwise borders or alignment silently come out wrong. Related style code, such as where Background now arrives as a hex string like "#87CEFA" and not a Color, still needs a look to make sure the fill path accepts it.

The default font in the stylesheet setup is written with FontName Val set to an empty string, which leaves the base font unnamed. Giving it "宋体" matches the Chinese-language environment the library targets.

Tests should pin down the full format codes. With DigitsCount 2, no grouping and no red, expect "0.00;\(#,##0.00\)". With grouping and red, the negative section should be "[Red]\(#,##0.00\)", with no doubled "#,". With zero digits, both sections should have no decimal point. A round trip of a bordered, centred style should show that the Border and Alignment elements carry the intended values.